The caching test for authorization details, DetailsForAUser_AreFetchedOncePerUserAndTenantUntilTheCacheEntryExpires, is flaky. Its cache lifetime and wait time are so short that on a slow or busy machine the cache entry can expire partway through, and the request count assertions then fail. The test needs to pass reliably on CI while still checking caching and expiry.

Right now the test builds the services with a cache lifetime of 0.5 (seconds, probably) and makes four calls: Alice twice and then Bob for tenant-a, then one more. It expects exactly three requests, because Alice's second call is served from the cache while Bob and the fourth call each need a fetch. It then waits 700 ms and expects a fourth request for Alice. With only half a second of lifetime, a stall during the first calls (JIT warm-up, a slow HttpClient pipeline, a contended agent) can let Alice's entry expire before her second call, which makes the count four too early. The 200 ms gap between expiry and the delay is also tight.

I'm keeping the structure and stretching both numbers: the lifetime goes to 2 and the delay to 2500. That gives the early calls plenty of room and still leaves a clear half-second past expiry. I could inject a fake clock instead, but it's unclear whether the cache in BuildServices accepts one, so I'd have to check that first. The test must still pin down three requests before expiry, the tenant-scoped URI, and exactly one new fetch after it.